Tidy up a few expressions in the Gun script that work but read poorly. ReduceAmmo decrements the ammo count with a side-effecting assignment inside the Mathf.Max call. The shot-spread and bullet-hole scaling code builds the unit vector by hand every time. The behaviour should stay exactly the same. The code should just be clearer, easier to review, and consistent with the same cleanup happening in other scripts.

In ReduceAmmo, the call currentAmmo = Mathf.Max(currentAmmo -= 1, 0) mutates currentAmmo inside the argument and then assigns the result back to it. It works: the compound assignment yields the decremented value, Max clamps it at 0, and the same value is stored again. But it reads like a double decrement and invites mistakes. Passing currentAmmo - 1 gives the identical result with no hidden side effect, so Ammo and isEmpty still follow from the clamped value. The comment says Shoot is only reached with ammo above zero, so the clamp is a safeguard. I'm not changing it. CameraShake's shakeTimer update has the same pattern and gets the same fix.

In Shoot, new Vector3(1, 1, 1) appears twice: once as the argument to GameMath.RandomDirection and once as the numerator for the bullet hole's localScale. Vector3.one is the same value and says what it means. The divide by hit.transform.localScale.magnitude is untouched. I'm keeping this purely cosmetic, so I'm not touching the spread math, the 100.0f raycast range, or the Quaternion.Euler(hit.normal) rotation that is later overwritten by setting up. Any existing test should pass unchanged. The useful check is that ammo drops by exactly one per shot, and that isEmpty becomes true when ammo reaches zero.